Groups in a project's user management can currently be nested into each other in a loop, for example A inside B while B is inside A. Scripts need such cycles refused with a clear error naming the groups involved. They also need a way to ask whether a user or group belongs to a group.

The scripting surface exposes user_management with groups and users, and a group can be added to another group with add_to. Today nothing stops b.add_to(a) followed by a.add_to(b), which leaves a membership graph that any walk over members probably cannot finish. Callers have no membership query either, so they cannot even check before nesting. I want add_to to walk the target's existing membership first and raise when the group being added already contains the target, directly or transitively. The message should read "The membership would be cyclic: 'B' is a member of 'A'." A has_member query on groups can probably reuse the same walk. The walk needs visited tracking, and adding a group to itself should count as a cycle.

The check belongs in the model code, so the refusal holds no matter which caller does the nesting, and the script wrapper only has to pass the exception message through. Other files still need a look to find where groups store their members. The in-process test creates groups A and B, nests B into A, and tries the reverse inside try/except, printing the message. It also creates user Ann, who belongs to no group, and checks that a.has_member returns False for her. That pins down both the exact error text and a negative membership answer.